The binding for VisibilityTracker exposes the Java method setVisibilityTrackerListener to C# as setDisibilityTrackerListener. The "D" is a typo, and the lowercase start breaks .NET naming, so people searching IntelliSense for the listener setter can't find it and the API looks wrong next to every other bound member. I want the managed method called SetVisibilityTrackerListener, with the same behaviour as before: setting the listener from C# still reaches the Java method, and subclasses that override it in managed code still get called when Java invokes it.

Today VisibilityTracker has a public virtual method setDisibilityTrackerListener that takes an IVisibilityTrackerListener and calls into Java. Its Register attribute maps it to the Java name setVisibilityTrackerListener with the signature (Lcom/dalvabex/common/VisibilityTracker$VisibilityTrackerListener;)V. The third argument of that attribute names a static handler getter, GetsetDisibilityTrackerListener_..._Handler, which lazily builds a delegate around the static callback n_setDisibilityTrackerListener_... and caches it in cb_setVisibilityTrackerListener_.... The callback turns the JNI handles back into managed objects and calls __this.setDisibilityTrackerListener, so a managed override runs when Java calls the method.

The Java side is fine. The only link between the managed name and the Java method is the Register attribute, so the managed name can drift without anything breaking at build time. The existing doc comment on the callback says the same thing: the binding goes through Register, the handler getter is found by its exact name, and both strings have to move together.

So the rename is a set of changes that must stay in step. The public method becomes SetVisibilityTrackerListener. The getter becomes GetSetVisibilityTrackerListener_..._Handler, and the connector string in Register must match it character for character. The runtime looks the getter up by that string, so a mismatch only shows up at registration or when an override is dispatched, not when compiling. The static callback becomes n_SetVisibilityTrackerListener_..., the delegate cast now points at it, and the call inside it now points at SetVisibilityTrackerListener. The Java name and JNI signature in Register stay exactly as they are, and so does the cache field cb_setVisibilityTrackerListener_..., which was already spelled correctly. I drop the warning comment, because once the names agree it no longer describes a trap.

I could keep the old name as an [Obsolete] forwarder so existing callers still compile. I'm choosing not to. A second public virtual with a different managed name that maps to the same Java method would confuse overriding: a subclass overriding the old name would never be reached through the connector. The misspelled name has no value worth keeping, so a clean break is better.

Other things to check. Any managed code that calls or overrides setDisibilityTrackerListener has to be updated to the new name, and those uses are probably in other files. If the name comes from a Metadata.xml managedName rule, that rule needs fixing too, or the next regeneration will bring the typo back. I also want to look for other members with the same "Disibility" misspelling. The comment in the method body about the listener needing to derive from Java.Lang.Object is unaffected.

A test should check, by reflection, that VisibilityTracker has a public virtual SetVisibilityTrackerListener and no setDisibilityTrackerListener. It should also check that the connector string in its Register attribute names a static method that actually exists on the type. Beyond that, a device test should have a managed subclass override SetVisibilityTrackerListener, trigger the Java method, and confirm the override runs, because that dispatch path is the one that fails silently if the names fall out of step.